Several everyday actions in the lab program misbehave or are not covered at all.

In the users form, the Mony permission is stored as the text 'True' or 'False'. Ticking and unticking it with the mouse should save 'False' again, not a blank or broken value. In setup, clearing a number field such as the row spacing should keep the number it had rather than lose it. In the audit trail, when Find narrows the list to a single row, the details grid should show that row's changes instead of staying on the row shown before. A Result cell whose sub-item has a value list should offer those values to pick from.

Right now the users-form test fills the new row with SetFocusedRowCellValue for the password, not3 and CanDelete, then saves with TileBarItem4. It checks pasword, not3, CanDelete and CanEdit in the login table, but never touches not1, the Mony permission. Because not1 is a text column holding 'True' or 'False' rather than a bit, it is the one most likely to go wrong through the real check editor. A bad conversion would leave it empty or store something the rest of the program cannot read. Setting the value straight into the cell would skip that path, so I want the test to click the cell the way a user does.

That needs a helper shared by the tests. It should refresh the grid so the layout is current, ask the view for the cell's bounds through its CellBounds method, and send OnMouseDown to the grid control at the middle of that rectangle. I call it Ui.Click and put it next to Ui.Call. A check cell toggles on such a click and another cell opens its editor, so the same helper serves the Result-cell value list test in the entry-form tests. Clicking not1 twice ticks it and then unticks it. The saved row must then read "False" as a string, which pins that the unticked state is written as the text value and not as null or an empty string. I add not1 to the query and to the tuple that is compared.

For setup, the test today sets TextEdit27 to "Dr. Admin" and TextEdit3 to "33", closes the form and checks Examiner_print and space_row. The edge case is a user who deletes the number before closing. The form probably parses the text into an integer setting, and an empty string may throw or turn into 0. The wanted behaviour is that emptying the field keeps the last number, so I set TextEdit3 to "" after "33" and leave the assertion at 33. If the code turns the empty text into 0, the assertion catches it.

For the audit trail, the test currently checks that the demo user's new report is listed, that its row shows the header and result changes in GridControl2, and that BarButtonItem3 also brings in another user's entry. What is missing is the case where Find changes which row is focused. Probably the details grid only refreshes on a focus change the user makes, so after filtering it still shows the earlier row's changes. I insert a second CREATE_REPORT entry for the current user_id with FieldName 'Found One' and an ActionDate of 2000-01-01, so it is an old row the user did not pick first.

To drive Find, I look for the single TextBox among the children of GridControl1's child controls, type "Found One" into it, and send OnKeyDown with Enter. Then I read GridControl2's DataSource as a DataTable. The assertion is that its rows' FieldName values are exactly "Found One". That checks both that the details followed the one row Find left and that nothing from the previous row remains. I also update the comments above both tests so they describe the text permission clicked twice and the row that Find leaves.

The fixes themselves, in the users form, the setup number handling and the audit trail's focus tracking, belong elsewhere. These tests only fix the expected outcomes.